The maximum pixels per processing line and the maximum processing lines per measurement cannot be set below the current initial values. The maximum should only be held at the configured system minimum, so that lowering it is not blocked by whatever the initial value happens to be.

Right now the setters for MaximumNumberOfPixelsPerProcessingLine and MaximumNumberOfProcessingLinesPerMeasurement clamp the incoming value with LimitValue, using the matching initial field as the lower bound and 100 as the upper bound. That ties the maximum's floor to a mutable sibling setting. Assignment order matters: if the initial value is high when the maximum is assigned, for example while settings are being loaded, a smaller intended maximum is silently raised. The real constraint is the system-wide minimum. nqSystemSettingDistanceMonitoring already exposes MinimumNumberOfPixelsPerProcessingLine and MinimumNumberOfProcessingLinesPerMeasurement, so I'll use those as the lower bound and keep 100 as the upper bound.

I am not moving the initial-versus-maximum ordering check into these setters. That check would bring back the same order dependency. The initial setters and any consumers probably still need a look to confirm they handle initial greater than maximum. Tests should check that a maximum below the current initial but above the system minimum is stored unchanged, that values below the minimum are clamped up to it, and that values above 100 still clamp to 100.